Loading WAV sounds from a stream into SoundEffects garbles anything that is not single-byte-per-frame PCM. Output built byte by byte mangles 16-bit and multi-channel samples, and channel count handling is inconsistent. PCM and IMA ADPCM files, mono or stereo, should decode to correct 16-bit samples.

Right now the copy loop in this decoder runs over totalSamples and writes each byte of m_readBuffer to two neighbouring positions of _outbuf, then advances j by 2 * totalSamples. That only holds together when a sample is one byte. With blockAlign of 2 or 4, the high and low bytes of a sample end up as copies of one byte and the channels interleave wrongly. I want to iterate over totalDataBytesRead and write whole frames instead: each byte goes to j + 2i minus i mod blockAlign, and again one blockAlign further on. Each frame is then emitted twice, intact. With blockAlign 1 the result matches today's behaviour, and j now advances by 2 * totalDataBytesRead.

Elsewhere the ADPCM PCM size is hardcoded to two channels. It should use numChannels. The loader should also ask the decoder for its channel count and sample count. Tests should decode hand-computed mono and stereo ADPCM blocks and PCM ramps, and check the exact 16-bit samples.